The beam-type rule parameters are re-fired from several places, including the frame defaults form and the T-join form. The method that does this is being turned into a helper that no longer belongs to one form instance, so the existing calls, which go through the form instance, will stop compiling. Every one of these calls needs to keep working exactly as it does today. That means the wall offsets, wall common, bracing, bracing corner and bracing group tabs, plus the T-join tab, should all still get their beam type parameter re-triggered when the dialog refreshes.

Right now this block makes one call per tab to `this.RetriggerRuleParameter`. It hands over whatever `FirstOrDefault` finds in that tab's `RuleParameters` under the name `GroupName + "ruleBeamType"`. The tabs are the wall offsets and wall common infos on `defaultsFrameInfo2`, plus `_bracingInfoVM`, `_bracingCornerInfoVM` and `_bracingGroupInfoVM`. There is also one extra lookup in `_bracingGroupInfoVM` that uses the fixed name "HorizontalTypeVmruleBeamType". Each call is wrapped in its own empty try/catch, so one failing tab never stops the others. The T-join form has the same pattern in `ReTriggerBeamTypesTJoin`.

The need comes from where `RetriggerRuleParameter` is going. More view-model tabs now derive from `RuleParameterProviderBase`, for example the tool settings, types filter and opening tabs. The retrigger logic is probably becoming a static helper so that the forms can share one copy. C# will not accept a static member reached through `this.`, so every call site has to drop that qualifier. I will change only the method call. The field accesses such as `this._bracingGroupInfoVM` stay as they are, because those are still instance fields and the change has nothing to do with them.

I could keep an instance wrapper on each form that forwards to the shared helper. That would leave these lines untouched, but it adds a pointless layer and makes the forms drift apart again. An unqualified call is the same for both forms and reads naturally whether the method ends up on the class itself or comes in through a static import. I still need to check that the name resolves to the intended method in both form classes, and that no other member called `RetriggerRuleParameter` takes precedence.

On edge cases, `FirstOrDefault` can return null when a tab has no beam type row. Whether the helper tolerates null should be checked once it moves; today the surrounding catch absorbs any failure, and that stays the same. The fixed-name lookup in the bracing group list is odd, as its comment notes. Changing what it searches is a separate question that deserves its own look, and I am not touching it here. Beyond this file and the T-join form, every other caller in the project has to lose the `this.` qualifier as well, or the build will catch it.

A test should confirm that refreshing the frame defaults dialog still re-fires the beam type parameter on each of the five tabs and on the T-join tab. It should also confirm that a tab without a matching parameter does not stop the remaining tabs from being processed.